The battle test suite does not cover two player-facing behaviours: what happens when a player comes back after time away, and whether progress survives the app being paused or closed. We want tests showing that a player with a levelled hero who returns after some hours is offered offline gold, that collecting it moves roughly that amount into their gold and clears the pending bonus, and that gold, enemy position and hero level are saved on a periodic timer, on pause and on quit, so that a fresh launch resumes where the player stopped.

The existing battle tests start a battle, tap enemies and check state through the dynamic data object, and they already reach into private fields with the GetField reflection helper. Nothing pins down offline earnings or persistence, so a regression in the save timer or in the offline bonus UI would go unnoticed. I want two new BattleFact tests that drive those paths through the real player loop.

For offline gold, I first give the hero some level with GameSave.SetHeroLevel and set GameSave.LastEffectiveServerGameTime to two hours before now, which I compute as Unix seconds in a small local helper, since the game presumably stores that time in the same unit. Once the battle has run a couple of seconds, GameSave.OfflineBonus should be positive and the private offlineGoldButton on the live MainUIController should be active. I then invoke CollectOfflineBonus and let the loop run. The bonus must go back to zero, and the gold gained should lie between the rounded bonus and that value plus 20. I allow that slack because the battle keeps going during those two seconds and may add some income. I check a range rather than an exact value on purpose.

For saving, I strengthen the hero and tap until the enemy index passes 4, then run 31 seconds so that the roughly thirty-second autosave has surely fired. The saved MainCurrency should match the live value, and GameSave.EnemyIndex should be one less than CurrentIndexOfEnemy. That offset suggests the save records the last enemy finished and not the current one. I should confirm this against the save code rather than assume it. Next I tap further, pause the loop and check that gold was written on pause. I do a final round of taps and then quit.

The restart is the key check. After PlayerLoop.Quit I reload PlayerPrefs so the next StartBattle reads from storage as a new launch would, and I assert that gold, the current enemy index and Vellafen's level all match the values from before the quit. The short four-second runs before the pause and quit checks probably let pending rewards settle so the values compare cleanly. No production code should need to change if these behaviours already work.